Tile types, turn orders and action codes are written as raw numbers across the scripts. In CrackedFloorSource a broken tile is set to type 2, and the reader needs a comment to know that means a hole. A reader can't tell what these numbers mean, and any renumbering has to hunt down every literal. The goal is readable, consistent tile-type references that share one definition with the other tile scripts.

Right now CrackedFloorSource sets tileType to the bare literal 2 in two places. One is in destroyTile, after swapping the sprite and calling findTile. The other is where it finds the matching board tile by row and col and marks that tile broken. TileSource checks for a hole with the same literal 2 when deciding whether something fell, and GameManagerSource writes it into tilesArray. So the meaning lives only in comments, and the number is repeated in many files that must stay in agreement.

I'll point both assignments in this file at the shared Board.TYPE_FLOOR_HOLE constant. TileSource, TrapSource, ArrowButtonSource and GameManagerSource move to Board constants the same way, so every file refers to one name. I could define a local constant here, but that would just duplicate the value and drift. I'll update the comment to name the constant. Behaviour should not change. A test should confirm that breaking a cracked floor still makes TileSource's fall check fire for an object standing on it.